When the form loads, the low-brightness field and the minimum of the first brightness control use a hard-coded 8. The high and recommended values come from their shared settings. The low value should come from its shared setting too, so the displayed default and the enforced minimum stay in agreement.

On load, the form fills textBox1 with the literal 8 and sets CurBrightness_001.Minimum to that same literal. Its neighbours read their values from HIGH_Brightness and APLEND_Recommend_Brightness. A LOW_Brightness value probably already exists alongside HIGH_Brightness. If so, the low path is the only one that ignores its named setting, and any change to that setting would leave the text box and the control minimum out of sync with it. The fix is to read LOW_Brightness in both places, passing it through Conversions.ToDecimal the same way the high values are.

The comment says the minimums have to be set before clamping. Ordering therefore stays as it is; only the source of the value changes. I still need to check that LOW_Brightness is defined, has a sensible type and is initialised before this constructor code runs. I also need to check whether it is fixed or can change at runtime. A test should confirm that textBox1 and CurBrightness_001.Minimum both reflect LOW_Brightness after load.